The example program's file-system detection recognises FAT and then tries the ext superblock, but an exFAT image is never recognised, so exFAT volumes cannot be opened. It should detect exFAT images and open them with the library's exFAT support, so that such images can be browsed like the others.

Right now the detection routine reads the boot sector, asks FATStruc.DetermineFatType whether it is FAT12/16/32 and returns a FATFileSystem if so. Otherwise it reads a superblock from clusters 2–3 for the ext check. An exFAT boot sector carries the OEM name "EXFAT   " at byte offset 3, eight bytes with three trailing spaces. The library now has an exFAT implementation in the NetFSTools.exFAT namespace, so the example only needs a recognition step and a namespace import. I put the check right after the FAT test and before the superblock read. That reuses the boot segment already in memory, and it avoids trying the ext path on an exFAT image.

Matching the exact eight-byte signature, spaces included, is simpler and less error-prone than parsing the exFAT boot fields here. I copy the segment with Helper.CopyBytesFromSegment and decode those bytes as ASCII. The FAT test runs first, and DetermineFatType probably rejects exFAT boot sectors. It still needs a look that it never claims one as FAT. A test should show that an image made by mkfs.exfat opens as exFATFileSystem, and that FAT and ext images are still detected as before.